In the check window, a check that has no target character fails when it reaches the branch for "the target is the current user," because that branch reads the target's Id without first checking that a target exists. The branch also sends the wrong will count to CharacterCheckAsync. Checks without a target should pass through safely, and the call should send the window's own will count.

The else-if branch compares CheckCommand.TargetCharacter.Id with UserDataManager.UsingCharacter.Id. When a command has no target, TargetCharacter is probably null, so the comparison throws a null reference instead of just not matching. I add a null check on TargetCharacter to the condition, short-circuited before the Id access. A command with no target then skips this branch and does not start the waiting window or the async call. Moving the guard up to the start of the method would also skip the earlier branches, which may be valid without a target, so I keep the guard local to this condition.

The CharacterCheckAsync call in this branch passes WillCountTarget.Value. It should pass this.WillCount, the will value this window uses. I still need to confirm that WillCount means what the server expects here. A test should cover a command with a null TargetCharacter and check that nothing throws. It should also check that a self-targeted command sends WillCount.